Salary formulas stop compiling when a condition's field name or a variable's name is not a valid C# identifier. Examples are a field named "1" or "2", or a variable described as "100.0". The generator drops these names straight into the C# it builds, so the whole script fails. Conditions whose field is not a variable should produce no code. Variables with such names should still be declared, and their results should still come back under their original names. This keeps salary calculation working for existing data.

Today `DynamicCompiler.GetCodeSegment` turns every condition into `if (field >= min && field <= max) { Item = value; };` and puts `colFieldName` in verbatim. A field name such as "1" produces a comparison of a literal, or worse, code that does not compile. In the variable list, the declaration code emits `type name = default;` and the return code emits `ret.Add("name", name);`. Both use `item.name` as a C# local. A name like "100.0" therefore breaks the generated source. The root cause is that user-facing names double as code identifiers with no check.

I'll add a public static `IsIdentifier` on `DynamicCompiler`. It rejects null or empty names and otherwise defers to `CSharpCodeProvider.IsValidIdentifier`, so the rules match the compiler that consumes the code. `GetCodeSegment` skips any condition whose field fails the check. The existing test, which uses field names "1" and "2", then expects an empty result; its assertion moves to `Is.Null.Or.Empty`.

For variables, skipping would lose output, so I'll give them a private `LocalName` instead. It returns the name when the name is valid, otherwise `"_var" + List.IndexOf(item)`. The declaration and return-code builders both call it, so the declared local and the referenced local always agree, while the `ret.Add` key keeps the original name. A local can collide with a user name, because a real identifier of `_var` plus digits is kept as it is; that risk still deserves a look. `IndexOf` relies on reference equality unless `Variable` overrides `Equals`, which I should confirm.

The `if`-style defaults, which embed their own code, are not rewritten. A test should pin down the skipped conditions, and should check that an invalid-named variable compiles and its value comes back under its original key.